When the desktop task configuration contains two entries with the same name (tasks, task folders, external tasks or web links) in the same sort level, loading the list does not work correctly. The duplicate-key add probably fails, so entries are lost or loading breaks. Every entry should appear, still sorted alphabetically within its level (top, middle or bottom). Entries that share a name should keep their configuration order.

Right now each entry goes into _topSortingTasks, _middleSortingTasks or _bottomSortingTasks keyed only by its short name. That is the task's ShortName, the folder's Name, or the external task's ShortName for ExternalTask and WebLink nodes. These collections are keyed, sorted structures, so a second Add with the same name probably throws or is refused. Identical display names are legitimate, so the name alone cannot be the key. I want to keep the sorted-collection approach rather than switch to a plain list with a separate sort. The easy fix is a composite key, Tuple.Create(name, collection.Count). Tuple compares element by element: name first, then the count. The count at Add time is unique and grows with each insertion, so ties fall back to arrival order.

The declarations of the three collections and every place that reads their keys must move from string to Tuple<string,int>. Those spots are elsewhere in the file and still need a look. The name comparison now uses the tuple's default comparer, which may differ from any comparer passed to the old collections. I need to check that case handling stays the same. A test should load two same-named tasks in one level, expect both in configuration order, and check that other names still sort alphabetically.